When a master sends a command and the station answers negatively, with the P/N bit set (for example because the object address is unknown), the application layer stays in AwaitConfirm. The next Send is blocked until the timer runs out. A negative answer should end the wait just as a confirmation does.

Today, when a received ASDU has a defined type identifier, the state goes back to Idle only if its cause is ActivationConfirmation or DeactivationConfirmation. In that case DisableTimer is called and APState goes from AwaitConfirm to Idle. A station that rejects a command probably replies with some other cause, such as an unknown address, with the P/N bit set in the Cot. That reply does not match, so the layer stays in AwaitConfirm until the timer fires. I will add ap.Cot.PN to the same condition. I could instead list each negative cause, but the cause codes a station uses vary, and P/N is the general marker of a negative answer.

The test should send a command to an address the rtu does not know. It should then check that the P/N reply reaches the master and that a second Send goes through without waiting for the timeout. The existing AwaitConfirm guard still stops a stray P/N frame from changing the state when nothing is outstanding.